The EPG permission check still expects a dedicated permission model that callers must assemble by copying values together. Those values now live in two places: the asset's live data (free access, blackout, channel published state) and the stored program tile (region restriction settings). Callers should be able to pass the live data and the stored tile directly and get the same permission answer. This avoids duplicate mapping code and keeps EPG permissions consistent with how VOD permissions are now checked.

Today `CheckEpgAssetPermissions` takes an `IEpgAssetPermissionModel` and reads everything from it: `IsRegionRestrictionEnabled` and `RegionRestrictions` for the region gate, `IsFreeAccess` to pick the branch, `IsChannelPublished` for the package fallback, and `IsBlackouted` for `CanPlay`. The same model goes to `catchupPermissionService.CheckCatchupPermission`. The VOD side is moving to an `AssetLiveData` plus tile DTO pair, so the EPG side should accept the same kind of input. I'll take `AssetLiveData` for the live flags, read the published state from `asset.ChannelLiveData.IsPublished`, and take the stored Realm tile as a `RealmObject`.

VOD receives a concrete tile DTO. EPG is different: the stored object could be either program tile shape. So I'll cast it to `IEpgProgramTileDto` for the region settings and pass it to the catchup service as `IProgramTileDto`. If the cast fails, `tile` is null. The condition `tile?.IsRegionRestrictionEnabled == true` then counts as unrestricted, and `IsAllowedInRegion` stays true. The catchup service's signature has to change to accept the tile too. The interface declaring this method, and every caller that currently builds the old model, also need updating. `asset.ChannelLiveData` is dereferenced without a null check, so I still need to confirm that every caller populates it. The free and paid branches keep their current logic. Free access ignores the package result in `CanPlay`; paid access requires it.

Tests should cover these cases:
- A tile with region restriction enabled defers to `regionManager.IsRegionAllowed` with the tile's restrictions.
- A null or non-EPG Realm object leaves the region allowed.
- An unpublished channel makes `IsAllowedInPackage` true even when `channelStatus` denies it.
- A blackout blocks `CanPlay` in both branches.
- In the paid branch, `CanPlay` still requires the package permission.